Rotating an ink box image that is stored top-down, such as one loaded from a BinaryStrict stream, gives the wrong result. A clockwise turn comes out counter-clockwise, and the rebuilt bitmap header is wrong. A 90° turn should go the way the user asked, whatever the row order.

Today the rotation code picks a routine by angle and m_bitCount, and those routines assume bottom-up rows, the usual DIB layout. When origSize.Height is negative, the image is top-down. Its rows run the other way, so a 90° routine turns the picture 270° on screen and the reverse. A 180° turn is symmetric, so it is fine. After a quarter turn, the header is rebuilt with biWidth set to origSize.Height and biHeight set to origSize.Width. For a top-down source, that gives a negative width and drops the top-down sign.

Rather than write top-down versions of every per-bit-count routine, I swap Angle90 and Angle270 before dispatch when the height is negative, and leave 180 alone. For the header, I use origHeight and origWidth, which are probably the magnitudes worked out earlier; that still needs a look. I negate the new height when the source was top-down so the row order is kept. A test should load a top-down image, rotate it clockwise, and check that a stroke at the top left ends up at the top right.